The map-placement code in the Calvolor namespace uses misleading local names. A flag that records whether any tile value below 65 exists is called "cash available", and the value read from a random map cell is called "room", even though it is a tile code. Rename these so the code says what it actually checks, without changing placement behaviour.

Right now the code scans CurrentMap over height by width. It sets bCashAvail whenever a cell is below 65 and separately looks for values from 20 up to but not including 28 to set bFound. If nothing is found, it picks random cells, keeping the result in room, until it hits a 0. After more than 256 tries it accepts any cell below 65 and resets count to 31. The names suggest cash and rooms, but the checks only test tile codes. The below-65 test really asks whether any floor-like tile exists, so I'm renaming the flag bAnyFloor and the cell value tile.

This is a pure rename. The conditions, the bounds 65, 20, 28 and 256, and the reset to 31 all stay exactly as they are. I still need to check the rest of this block for any other use of room or bCashAvail, so nothing is left referring to the old names and no other local called tile clashes. The existing tests should still pass, and a test that placement picks the same cells with the same seed would confirm behaviour hasn't changed.